The client exposes a write-only `Timeout` property that says it changes the timeout for all later requests. In practice, setting it after the client has made any request throws instead of taking effect. Callers who call `VerifyConnection` first and then want a longer timeout for a big upload or package download cannot do that without building a new client. Changing the timeout should work at any point in the client's life and apply to every request sent afterwards, including the streamed package download. A caller-supplied cancellation token for the download should still be honoured.

Right now the constructor puts the timeout straight onto the `HttpClient` it creates. The `Timeout` setter assigns `_httpClient.Timeout` as well. Every request method calls `GetAsync` or `PostAsync` on that shared client and relies on its built-in timeout: `VerifyConnection`, both `Request` overloads that post, the plain GET `Request`, and the streamed `RetrievePackage` call. `RetrievePackage` already passes the caller's `cancellationToken`, while the other methods pass no token at all.

The cause is how `HttpClient` itself behaves. Once an instance has started sending requests, its `Timeout` property can no longer be changed, and assigning it throws an `InvalidOperationException`. So the setter is only usable before the first call, and the doc comment's promise about later requests breaks after that. Because the client is created once and reused, that window is usually closed by the time anyone wants a different value.

Recreating the `HttpClient` whenever the timeout changes is possible, but I don't want it. It would drop the default Accept-Language header set in the constructor unless I copied it over, and swapping the instance under requests already in flight is messy. Instead I'll leave the `HttpClient` timeout permanently infinite and enforce the timeout per request myself. I'll store the value in a field, `_timeout`, that the constructor and the setter write. A small helper, `TimeoutToken`, returns a `CancellationToken` from a `CancellationTokenSource` built with `_timeout`. If `_timeout` is infinite it returns `CancellationToken.None`, so there is no timer for "no timeout". Each call site passes that token, and because the token is created at call time, a new value applies to the next request.

`RetrievePackage` is the one place that already has a token. There I'll link the caller's token with the timeout token, so either one can cancel. That keeps the caller's ability to abort the download while still applying the timeout until the response headers arrive. With `ResponseHeadersRead`, the built-in timeout was probably also limited to the call itself, so behaviour there stays close to what it was.

The setter must never touch `_httpClient.Timeout` after a request has gone out. I'll track that with a `_requestSent` flag that `TimeoutToken` sets. Before any request, the setter may still reassign the client's timeout to infinite, which is harmless because the constructor already set it that way. After a request, it only updates the field. Timeouts will now surface as cancellation exceptions raised through our token rather than the client's own timeout. Both are probably `TaskCanceledException`, but callers that inspect the exception type should get a look. The constructor's doc comment mentions a one-minute default, and that value should flow through `_timeout` unchanged.

A test should send one request, for example `VerifyConnection` against a stub handler, then set `Timeout`, and assert that no exception is thrown. It should then show the new value takes effect: with a handler that delays longer than a short timeout, the next request is cancelled. With an infinite timeout, a slow handler should still complete. For `RetrievePackage`, one test should cancel via the caller's token and another should let the timeout fire, and both should abort the call.